Opening an alert popup from the AlertContext helpers is harder to follow than it should be. Every layout (back, off, atkEff, color, cad ribbon, common conf, MB, readFlg, responseType, quest title, playerTeam) hands over the same Title, Message, Callback and Choices, yet each calls a differently named show method. The names are easy to mismatch with a layout when a helper is copied. I want one consistent way to open a PopupAlert that is the same for every layout, so the call site no longer encodes the layout. Everything else about opening and tracking popups should stay the same.

Today each Create method in AlertContext follows the same three steps. It instantiates a PopupAlert from a resource name with a per-layout boolean flag, then calls a layout-specific method on it (ShowWithOneButton, ShowWithTwoButtonsHidden, ShowWithFiveButtons, ShowWithSevenButtons, ShowWithZeroButtons or ShowWithEightButtons), then adds the popup to PopupManager.openPopups. All of these methods take the same four arguments in the same order. Only the name changes, and the name is the only part of the call that differs between layouts.

This is a maintenance problem more than a logic bug. The method name repeats information that the prefab already carries. It also invites mistakes when someone copies one helper to make another, because nothing ties the chosen method to the prefab. Several layouts already share a method: atkEff, cad ribbon, responseType and quest title all use ShowWithFiveButtons. The related code for PopupTermsOfService and PopupMultiSelect has the same problem, and those call sites move to a single opening method too. I plan to do the same here so that every alert helper calls AlertPopup.Open with Title, Message, Callback and Choices.

I could go another way and keep the named variants while adding a shared helper inside AlertContext that picks the right one. That would keep the name-to-layout mapping alive in a new place. It is better for the popup itself to own the decision. I have not yet confirmed that Open really produces each layout's arrangement from the prefab. I need to check, probably layout by layout, that the button count and hidden state each old variant set are still reached some other way. The MB popup matters most here, because it passes Choices even though it shows no buttons, and so do the "Hidden" variants used by off and playerTeam.

Several things must stay the same. The third argument to InstantiatePopup stays as it is for each method: false for atkEff, responseType, quest title and playerTeam, true for the others. Resource names also stay as they are, including "cad_ribbon_{0}" and " MB" with its leading space. Their odd form is unclear, but the strings are passed to InstantiatePopup unchanged, and I will not touch them here. The order also stays: the popup opens first and is registered second. If opening throws, the popup is not added to openPopups, and the comments describe that behaviour. AlertPopup is still overwritten on each call, so only the latest popup stays reachable through the context.

With no layout-specific calls left, this file probably no longer needs the Popup or mpsClientUtils namespaces, and I expect to keep only UnityEngine. The compiler will confirm that. PopupAlert, PopupTermsOfService and PopupMultiSelect need a matching Open entry point. Any other callers of the old variants elsewhere in the project also need to be found and moved over, or the old methods kept until they are.

A test should drive each Create method. For each one it should assert the resource name and flag passed to InstantiatePopup, that Title, Message, Callback and Choices reach the popup unchanged, and that the popup ends up in openPopups. It should also check that a popup whose open call throws is never registered. For the MB, off and playerTeam layouts, it should check that the visible button arrangement matches what the old variants produced.